Several private helpers in this class that build file names have names that say nothing about what they do: InsertDrive, SplitToolbox and FreeOutline. Their locals are just text, text2 and num through num3, with a few aliases that serve no purpose. That makes the unique-name, extension and file-name cleanup logic hard to follow and risky to edit. I want the helpers and locals to have names that describe their jobs, and the needless aliases gone. Every output must stay exactly the same, and the public signatures must not change.

Today the unique-name loop keeps calling InsertDrive while a file or directory exists at the candidate path. InsertDrive asks SplitToolbox for the extension. If there is one, it cuts the extension and its dot off the name and rebuilds a suffix string from JoinWindow(855) plus the extension. It then looks for the last '-'. A trailing '-' gets one fixed suffix. A missing or non-numeric tail gets another. A numeric tail is incremented. FreeOutline decomposes to FormD, drops nonspacing marks and recomposes. FormatDomain runs that step, applies two regex replacements, trims, cuts to at most d characters, trims again, and appends a suffix when the upper-cased result equals one of 22 fixed names. None of this logic is wrong. The problem is only that the names hide it.

My plan is to rename, not rewrite. InsertDrive becomes a name about producing the next candidate. Both SplitToolbox overloads become an extension getter. FreeOutline becomes a diacritic remover. The locals get names that match their roles: the extension, its length, the dash index, the parsed number, the separator index, the extension start, the reserved names array and the upper-cased name. I keep the public FormatDomain(string a, int d = 50) and AllocateDirectory signatures as they are, parameter names included, because callers may pass named arguments. The renamed methods are private, so the only call sites to update are inside this class: the while loop, InsertDrive, FormatDomain, and the string overload that forwards to the char[] overload. It is worth a quick search of the project anyway.

The alias removals need care so the behavior does not change. In InsertDrive, text2 is assigned from text and text is never used again, so a single variable carries the value unchanged. In FormatDomain, text2 is captured after both regex passes and the Trim, and nothing changes text before the Substring. Taking the substring from the same variable, starting at a literal 0 instead of d2, gives the same result. The byte array alias in AllocateDirectory is just the parameter itself, so iterating a directly is equivalent. In the search routine further down, renaming flag to describe a match changes nothing.

Edge cases to keep in mind stay as they are. The extension getter returns null for "dir.x/file" or "dir.x\file", and the caller turns that into an empty string, so no trimming happens. For "a." it returns "", which also has length 0, so the name keeps its trailing dot. For "a.tar.gz" only "gz" counts. The trailing-dash check compares against name.Length - 1 after the extension is removed, and that order must hold. The number starts at int.MinValue and is only used after TryParse succeeds. I leave the JoinWindow lookups exactly as they are and do not touch their indices.

I also keep the existing doc comments, since they still describe the behavior, including the note that cutting can leave a trailing space and the result may end up shorter than d.

A test should pin down the current outputs before and after. It should cover an existing name with no dash, one ending in '-', one ending in a number, and one with a non-numeric tail, each with and without an extension. It should check that the candidate loop skips over existing files and directories. For FormatDomain it should check that accented input comes out unaccented, that long input is cut to d and re-trimmed, and that a reserved name in mixed case gets its suffix. AllocateDirectory should give the same hex-style text for a few byte arrays.